Two things go wrong with the daily chest on the quest banner. First, the cooldown timer can stay up after its end time. When the banner's check does not happen to run during the exact second the cooldown ends, the chest apparently never refills to the next goal. Second, after one chest has been opened by tapping, a second chest in the same session does not respond to taps the same way, so the player cannot get back to the events screen. Both should behave reliably, and the tests should guard them.

The banner tests already build a quest banner sitting in the cooldown after the third quest's chest. That setup fills in QuestSelected, numberOfQuestCompleted, dailyChestFillup, ResetDailyChestDate and the DayOfReset/HourOfReset/MinuteOfReset/SecondsOfReset fields from one end time. Right now it lives inline in the ad-skip test. I need the same state for a second test, so I'll pull it into a small static helper that takes the end time. Copying the lambda would let the two copies drift apart.

The cooldown bug probably comes from how the end of the cooldown is detected. If it effectively waits for the wall clock to land on the stored reset second, then a frame gap or a paused app that jumps past that second leaves the timer running indefinitely. I haven't confirmed that in the DailyChest check itself, so that still needs a look. What the test should pin down is the behaviour, not the mechanism. It sets a cooldown ending two seconds from now and runs half a second to confirm the Timer is showing. It then sleeps in real time until more than a second past the end, so the exact end second has gone by without any check. Finally it runs one more second and asserts that the Timer is hidden and dailyChestFillup has become 20. A test that only sampled during the end second would miss the bug. This test has to cross that second without checking. It depends on real time, but a few seconds is acceptable.

The second-chest problem is in the tap handling. The chest-opening path in DailyChest starts the gold coroutine, but it doesn't reset numberRumble. The tap count left over from the first chest therefore carries into the next one. Resetting it to zero when a chest becomes ready fixes that. The existing test that ends on the backup chest sprite stops too early to notice. I'll extend it to tap, run, tap again, and then assert that the events object is active, so the second chest is shown to open and close on taps.

The same DailyChest work also carries overflowing minutes into the hour when the reset time is computed. It also reports the finished quest's difficulty from the counts as they were before the chest raised them. Both tests still end by asserting that Host.Errors is empty.